When an upload is bigger than the vault's per-file limit, the client cannot report it as its own error, so callers cannot tell it apart from real faults and it may be filed as a bug. Oversized files are the user's limit, like a full vault, and should not produce bug reports.

The vault errors share a base type that other exceptions, such as the invalid folder move one, derive from. I want that base to carry a SubmitBug flag so whoever catches an error can decide whether to send a bug report. The one-argument constructor defaults the flag to true, so unknown or unmapped failures keep being reported. I could throw the plain base with a descriptive message, but then the flag is true and the catcher would have to parse the text. A dedicated subclass whose constructors default SubmitBug to false puts that decision in the type. A three-argument overload still lets a caller force reporting. The parameterless constructor passes a null message, so the default Exception text applies.

The code that maps server statuses to client exceptions probably still needs a look so that an upload over the limit throws this type. Tests should pin three things. An upload larger than the server's maxFileSize throws the new exception. An unauthorized client gets UnauthorizedException. A status with no mapping, such as setting up a vault twice, surfaces as the base exception, with a message starting "VaultAlreadyExists" and SubmitBug true.